Several UI icon classes and the first-time reward panel each carry their own identical copy of the logic that loads a thumbnail and its "_mask" texture from the resource cache and applies them to a material. The copies risk drifting apart. I want this behaviour kept in one shared place, so every icon resolves paths, falls back to ".png" and reports a missing texture the same way.

Today EvolutionMaterialItemIcon, ResourceItemIcon, LimitBreakMaterialItemIcon, CharacterItemIcon and FirstTimeRewardPanelController each have a ReplaceMaterial with their own defaultMaskSuffix and defaultExtension constants. Each one splits thumbnailPath at the last dot, or uses the whole path plus ".png" when there is no dot. It fetches the base texture and the "<base>_mask<ext>" texture from the CachedResourceManager cache. It sets _MainTex and _MaskTex only when both are found, and otherwise logs "failed to load assetbundle textue : " with the base name. I plan a public static method on UIMisc that takes a material and a path, mutates that material and returns it. The callers still decide which material to copy: most copy the passed one, but CharacterItemIcon builds a fresh one from the "Custom/Unlit/Transparent Colored With Mask" shader. Each ReplaceMaterial then becomes a one-line call, and the per-class constants can go.

The helper keeps the null check on the material and the same log text. It uses CachedResourceManager.Instance, whereas the callers used TeldaRel.Singleton<CachedResourceManager>.Instance or Singleton<...>. I still need to confirm these reach the same cache. A null thumbnailPath still throws, as before. Tests should pin down "a/b.png" mapping to "a/b.png" and "a/b_mask.png", a path with no dot gaining ".png", and a missing main or mask texture leaving the material's textures untouched while logging the error.